The print routine in the Omd_Class code loops over pages and over body rows using `for` statements that have no initializer and no increment. They behave like plain condition loops but read awkwardly and hide their intent. Rewrite them so the loop conditions are obvious to readers, with printing behaviour unchanged.

The outer page loop runs while m_intCurrentPage <= m_intPrintPage, and the inner row loop runs while intPrintRow < intForRowCount. Both are written as `for (; cond; )`, so the counters must be advanced somewhere inside the bodies, probably near the end of each. A `while` with the same condition is exactly equivalent in C#. It states more plainly that the loop depends on state changed in the body, and nothing there needs a `for` header. I am keeping the existing conditions, including the inclusive <= on pages and the strict < on rows, so no page or row is added or dropped.

The `using (drawFormat)` statement still owns the outer loop as its single embedded statement, so disposal is unchanged. I am deliberately not moving the increments into a `for` header. That would change behaviour if a `continue` or an early exit skips them. I still need to check the bodies for such paths. No other code needs to change. A useful check is that multi-page output and the per-page row counts render the same before and after.